Some local variable names in the event model code are misleading or meaningless. GetEventTypes builds its list in a variable called retInt, which holds strings rather than an int, and EventToMpq uses a bare x as the block-header countdown. Rename them so the code reads clearly, with behaviour unchanged.

GetEventTypes copies each entry of EVENT_TYPES into a new List<string> and returns it. The list is named retInt, which suggests an integer and misleads anyone reading it. In EventToMpq, x starts at red.Values.Count. For each RecordDataModel it is written as four hex digits and then decremented, which produces the n, n-1 … 1 countdown the comment describes. The name x says nothing about that. I rename the list to types and the counter to blocksLeft, so the name matches the comment and the value's purpose.

I leave y and z alone because their uses lie outside the part I'm working on, and guessing their meaning risks a wrong name. Each variable is a local inside a single method, so nothing outside these methods needs to change. The written output has to stay byte-identical, including the "x4" format and when the decrement happens. Any existing test comparing the MPQ text for a multi-block RecordedEventData should still pass unchanged, and it is worth pinning down that the headers still count from the block count down to 1.